Several HUD and teardown pieces in UIBuild do not work. The X, Y and Z coordinate readouts are never placed on screen, so they are never visible and are not cleared with the other HUD text when the game ends or is left. UpdateDisplay is empty, so queued messages never appear. When a game is torn down, enemies still in play are left tracked, so a new game can start with stale enemies. The coordinates should show near the top right, messages should show near the top left, and a restart should begin clean.

Today the HUD setup creates text instances for lives, metal and bombs and stops there. The fields _textX, _textY and _textZ are probably declared elsewhere in UIBuild and written to elsewhere, but nothing creates them. Any code that sets their text probably hits a null reference, or at best shows nothing. I'll create all three next to the other HUD text, using the same `text` instance and a 0.75f scale. They share one x taken from UIRelative.xPixelsFrom(UIxAnchor.Right, 100) and stack down at 50, 65 and 80 pixels from the top. Anchoring with UIRelative, as the other HUD items do, keeps them placed at any resolution. Hard-coded pixel positions would not.

Since they now exist, both paths that clear _lives, _metal, _bombs and _hiscores must clear them too. Otherwise the readouts stay on screen over the menus. The same teardown order has to hold when a game is dropped. The method that stops coroutines and clears particles and the radar leaves the enemy bookkeeping alone. I'll call _moveController.ClearEnemy() and empty _gameMechanic.go_EnemyInPlay there. Otherwise the next level's enemy-difference count in GameMechanic probably starts from a stale list. What ClearEnemy does to the enemy objects still needs a look, to be sure nothing is despawned twice.

UpdateDisplay is empty. The simplest working version rebuilds a single text instance each time it runs. I'll keep it in a new _messageText field, clear and null any previous instance, and, if `messages` has entries, add one textSmall instance joining them with newlines at 10 pixels from the left and 60 from the top. A single joined instance is easier to clear than one instance per message. `messages` looks like an ArrayList, so the cast to string[] by way of ToArray(typeof(string)) is needed. It will throw if anything other than a string is ever queued. textSmall may not exist yet when UpdateDisplay first runs, so I guard against null. An empty list leaves nothing on screen.

Tests should check that after HUD setup the three coordinate instances exist at the right-anchored x. Both exit paths should leave them cleared. After teardown, go_EnemyInPlay should be empty. Calling UpdateDisplay twice should leave exactly one message instance, and calling it with an empty list should leave none.